The SQLite import savers that write replicated POS data use one-letter loop variables and parameter names, such as `s`, `l` and `staff`. In the staff-permission saver, the list is called `staff` even though it holds permissions. This makes the code harder to read and review. The names should say what each item and list actually is, and behaviour must not change at all.

The staff-permission `Save` method takes a `List<ReplStaffPermission>` named `staff` and loops over it with `s`. For each entry it either calls `Delete((int)s.Id, s.StaffId, conn)` when `IsDeleted` is true, or binds ID, STAFFID, TYPE and VALUE and runs the prepared command. The parameter name is misleading, because a reader would expect staff records rather than permission rows. The other savers have the same problem: stores, staff–store links, tender type currencies and the staff list all reuse `s` or `l`. I plan to rename these to `staffPermissions`/`permission`, `store`, `link`, `tenderTypeCurrency` and `member`. I am keeping the loop structure as it is rather than extracting helpers, so the change stays purely cosmetic and easy to check.

Renaming a public method parameter only affects callers that use named arguments, so I still need to search for any `staff:` named-argument calls to this `Save`. Nothing else changes. The null/empty early return, the one transaction, the list-order "later entry wins" behaviour, and the `(int)` cast on `Id` in the delete all stay exactly as they are, and so do their comments. Existing save tests should pass unchanged. A quick test that saves a mix of deleted and upserted permissions and compares the rows before and after would confirm nothing shifted.